This item manager no longer builds against the current core library. It still uses the old names for the item change kinds ("New" and "Delete"). It turns the GENERAL relation enum value into a string at each comparison. It calls RelationsManager without qualification, and that name probably no longer resolves to a single type. It also imports Office namespaces it doesn't need. I want the file to compile against the renamed and relocated shared types with no change in behaviour. Relation creation, removal, task-solver lookup and the journal-link check must work exactly as before.

The file handles relation bookkeeping for Outlook items. When a relation change arrives, it branches on ItemChangeType. On creation it saves the relation unless an equal one already exists. If the item's parent relation is GENERAL, it re-points the first item to the parent's second item, looks up the closest TOPLEVELPROJECT when the target folder is Tasks, and saves the relation as GENERAL. On deletion it removes the relation. Elsewhere it builds a RelationsManager to find a task's TASKSOLVER, and it checks whether a link is a GENERAL link into the Journal folder before importing a task.

Several of these references now point at names the shared code has moved away from. The change-kind enum members are now Created and Removed instead of New and Delete. The other files that raise these events are switching to Created as well, for example the task controls that build a RelationChangedEventArgs. So the comparisons in this file have to use the new names, or they won't compile. The mapping is one to one: New becomes Created and Delete becomes Removed. No other branch of the if/else changes.

GENERAL was written as RelationKind.GENERAL.ToString(). Relation types are strings on UniqueRelation, so it makes more sense to compare against the string constant the core library offers, Constants.RelationTypes.GENERAL. That avoids depending on an enum's ToString output. I still need to confirm that the constant holds exactly the text the old enum produced, "GENERAL". If the two differ, relations already stored with the old string will stop matching, both in the parent-relation check and in the journal-link check. I could keep a local literal, but that would copy a value the library already owns. I prefer the shared constant.

RelationsManager is a different kind of problem. This file lives in jalsaRen.Core.Office.ItemManagers, so a bare RelationsManager is resolved through the enclosing namespaces before the usings are consulted. That is probably why another RelationsManager is now picked up or clashes. Writing Data.RelationsManager ties each use to jalsaRen.Core.Data. I could add an alias with a using directive instead, as another file does for ModulePermission. There are only three uses, and qualifying them in place keeps the intent visible where each one is constructed. The meeting-response item manager needs the same qualification, so I'll apply it consistently there as well.

The usings for Office.Helpers, Office.Properties, Office.Settings and Office.Logging look unnecessary here. This file sits inside jalsaRen.Core.Office, so types in those namespaces can still be reached by partial qualification. Dropping them also removes one likely source of the name ambiguity. I have to check that nothing in the parts of the file I'm not touching still relies on them, such as settings or logging calls. Removing a needed using would show up as a build error, not as a change in behaviour.

For testing, I want a relation change with Created to still save a new relation and to skip duplicates. A created item whose parent relation is GENERAL should end up re-pointed to the parent's second item, saved with type GENERAL, and linked to the closest project when it targets Tasks. A Removed change should delete the relation. A task whose link type is GENERAL and whose folder is Journal should still go through the related-item check. I'd also compile the whole solution to catch any remaining uses of the old enum names.